When I press Start in the text-to-speech window, the whole window freezes until synthesis and any download are done. It stops repainting and stops responding, so the "creating" status it has just switched to is never actually visible. Long texts look like a hang. The window should stay responsive and show its progress while the audio is produced, and the file should still be written only once the complete result is in.

StartButton_Click sets _status to TTSStatus.Creating and calls UpdateWindow. Then, still on the UI thread, it calls _service.Synthesize(text). If the result is a UriTTSResult, it also blocks in WebClient.DownloadFile. Until both return, the dispatcher never gets control back, so the status change can't paint.

I'll make the handler async void, which is the usual form for a WPF event handler. I'll run Synthesize through Task.Run, since it's a synchronous call and moving it to a worker is the only way to free the UI thread. For the download I'll await DownloadFileTaskAsync instead of wrapping DownloadFile in Task.Run, because WebClient already has an awaitable form.

After each await, execution resumes on the UI thread. That means the rest of the handler can keep touching window state, and the file is still written only after the full result is available.

The existing try stays as it is. Exceptions from awaited tasks propagate back into it, so whatever catch handling is there probably still applies, but I need to check that.

There's one thing I'm not handling. Once the UI stays responsive, Start can be pressed again mid-run. Whether UpdateWindow disables it under Creating needs a look.

A test should confirm that the window repaints in the Creating state during synthesis, that failures still surface, and that a URI result still ends up as a complete file.